The failed-attempt throttling for user names is written out twice, inline. Sign-in and the password-change path each spell out the same rules: a name is blocked once it has five failures whose window has not ended, and each failure either adds to the count or restarts it at 1. The failure pushes the window to one minute from now. Because the copies are long one-line expressions, they could easily drift apart when someone edits one. I want each rule defined once and shared by both paths, with exactly the same behaviour as today.

Today Giris takes the sessionSync lock and looks the name up in failures. It returns false straight away, before any database access, when the entry's count is 5 or more and its window end is still later than DateTime.UtcNow. On a bad password, an unknown name or a passive role, it takes the lock again. It writes a new tuple only if OturumSurumu still equals sessionGenerationBefore. The password-change method does the same block check on a trimmed key and throws InvalidOperationException with "Mevcut parola doğrulanamadı." instead of returning false. On failure it re-reads the entry inside the lock and writes the next tuple unconditionally. The two rules, "blocked" and "next failure state", are identical in both places but typed out by hand each time.

The cause is only duplication, so the fix is two small private static helpers. One takes the stored tuple and says whether it blocks. The other takes the previous tuple, which may be null, and returns the next one. The explanatory comment about the one-minute window moves onto the second helper, since that is where the rule now lives.

The code also suggests a larger helper that would do the dictionary lookup and write as well. I am not doing that, because the callers really differ there. Sign-in keys by name, while password change keys by the trimmed name. Sign-in reuses the tuple it read before the transaction and records only when the session generation has not moved. Password change re-reads the entry and always records. Folding those into one method would mean flags or would quietly change one path. Keeping the helpers pure leaves each caller's lookup, key, locking and generation condition exactly as they are.

Some details have to be kept. The next-state helper must read DateTime.UtcNow once and use that same value both to test whether the old window is still open and to set the new end at one minute later, as the inline code does now. A null previous tuple must give a count of 1. The block check is only reached after TryGetValue succeeds, so it never sees null, and it compares with its own UtcNow read as before. Both helpers touch no shared state. Calling them inside the sessionSync lock therefore changes nothing about locking.

Nothing else has to change for this. Whether sign-in and password change really share entries, given that one trims and the other may not, is existing behaviour that still needs a look separately. I am not altering it here.

Tests should pin down the observable rules. After five failures within the window, the next sign-in returns false without opening a context, and the next password change throws the same message. After the window passes, an attempt is allowed again and a new failure restarts the count at 1. A failure inside an open window increments the count and extends the window. A sign-in failure recorded after another sign-in or sign-out changed the session generation is not counted.